The world boss tests have two gaps. First, StartWith makes its account and role directly in the server's state and then walks through the login and registration screens itself. That duplicates what other tests already do through shared helpers, and it leaves a role that has never been entered once by the client. Second, the fight test only waits for the server's attempt counter to change. It never checks what the player sees after a fight: the result screen's damage, the boss's remaining HP, and the attempts left. Those client-side results should be asserted.

Right now StartWith locks Server, adds an Account with a fixed password to Server.Accounts, and calls CreateRole with the setUp callback applied. It then clicks through Scene_Login and Window_Reg by hand, typing the account and password. That repeats what the existing Start and Login helpers already cover. I would rather build the role the normal way. Start(name, account) creates it and enters it once, and disposing leaves again. Then I apply setUp to Role(name) under the server lock and come back in with Login(account). The role then "comes home" with its VIP level or hits as a returning player would. I need to confirm that Start accepts a name and an account and that Login returns a Play. The summary comment should say this flow in one line.

The fight test currently clicks UIEffect and waits until Props[461] reaches 2 on the server. It never looks at the client. Instead I want it to skip the battle through the SkipButton on Face_Main_Battle. It should read DamageValue from Window_WorldBossResult and check that the value is positive. Then it closes the window by clicking BackGround. After that, Label_Progress should read (max − damage)/max and the attempts should read "2/3". A damage check that goes through the UI would catch display bugs that the Props check misses.

Once the positive damage is asserted, the later check that Fight.Hp is below max adds nothing, so I drop it. The Score comparison against max − left still ties the server's HP to the role's score. Text probably waits for the element to appear, so no explicit WaitFor is needed before reading DamageValue. If the label holds formatted numbers, long.Parse would fail, so I should look at how the result window formats damage.